On the ad test screen, when an InMobi or Facebook Audience Network interstitial or rewarded video is closed and the game has not subscribed to the matching event, closing the ad throws an error. Closing each of these ads should work cleanly, whether or not anything is listening.

The InMobi wrapper raises OnInterstitialAdDisplayed when an interstitial closes. On reward completion it raises OnVideoAdDismissed. It calls both directly, and the comments even note there is no null check. The Facebook wrapper, NormetixFbAds, does the same in its video-dismiss handler and in its InterstitialAdDidClose handler. When nobody has subscribed, which is probably the case on the test screen, those calls throw a null reference. I'll guard each raise with a null check in both wrappers, not force a dummy subscriber, so that subscribing stays optional. The availability flags are still cleared before the raise.

The new test goes to the menu and loads the "Ads" scene. For InMobi and then FacebookAds, it clicks the network button, requests and shows the interstitial, requests and shows the video, and clicks the network button again. It asserts that four ads were shown and that no errors were logged.